Two sequence problems need fixing. First, previewing the next value without consuming it shifts the counter for anything that runs after it in the same request. A preview followed by a real fetch should return the same number, and the stored counter should advance only once. Second, a patch update takes a Padding value but silently ignores it, so the width of issued numbers cannot be changed that way. Both lead to numbers that are wrong or unexpected.

When the next value is built, the code formats Prefix, NumberNext padded to Padding, and Suffix. It then adds NumberIncrement to the loaded sequence entity every time, even when isUpdateNumberNext is false. The nearby comment says the change is simply not written in that case. That is only true for a single call. The data context probably still tracks the entity, so a later GetNextSequenceByCode or GetNextSequenceById in the same scope sees the already-bumped value. That call then returns the wrong number, and when it saves, it stores a counter that has moved twice. My fix is to move the increment inside the isUpdateNumberNext branch, next to Update and SaveChangesAsync, and to update the comment. Detaching or reloading the entity would also work, but it fights the tracking instead of simply not mutating state on a preview.

PatchUpdateAsync copies each nullable field only when it is set. Padding is the one field it skips, which the doc comment on SequenceUpdateRequestModel admits. I'll apply it the same way as NumberIncrement and remove that comment. A null Padding must leave the stored value alone.

For the tests, one scoped call should make a preview followed by a real fetch of "INV". Both results should be "INV00042/A", and the stored NumberNext should then be 44, not a doubled jump. The patch test should set Padding to 7 alongside the suffix change. The next value by id should then be "INV0000042/B", which shows that the padding was stored and that the cache is cleared after the patch.